The Common library still depends on SharePointConnector for WordParaData and on Office.WordAddIn types for bases such as BllBase. That ties it to a connector it should not need. The library should build without the SharePointConnector reference and behave as it does today.

In the custom XML manager, the checkbox event handler pattern-matches e.Tag against SharePointConnector.Library.WordParaData. It then returns early unless the tag carries that type and the description contains "CPT:". The same data type probably exists in Office.WordAddIn.Library.Entities, which this file already imports. So I switch the pattern match to that type and keep the "CPT:" filter and the TableDataMaster lookup unchanged. I still need to confirm that whatever sets e.Tag now creates the Office.WordAddIn entity. If it does not, the handler will silently return every time. A test should raise the event with a WordParaData tag and a "CPT:" description, then check that the matching objective is found.

Importing Office.WordAddIn.Library.Entities alongside our own Entities namespace probably makes Variable and Variables ambiguous. Two alias directives that pin them to Entities resolve that. The same ambiguity shows up in the extension files and elsewhere in Managers, so those need aliases too. Where BaseBll aliased BllBase, I point it at Global.Common.Library.Base.ClassBase instead. I also remove imports that are no longer used, such as the SharePointConnector Bll one.